Dragging a row out of the trading table to start an external drag-drop does not behave reliably. The check for the cursor leaving the canvas compares against the backing buffer's size, not the control's visible size. The dragged payload is also a bare item instead of a collection, so drop targets cannot treat single and multiple row drags the same way.

In the mouse-move handler, when row reordering is in progress (movingType is RowMoving), I decide the cursor has left the canvas by testing e.X and e.Y against Buffer.Width and Buffer.Height. The buffer need not match the control's own dimensions, so the external drag can start at the wrong place or never start. I'll compare against the control's Width and Height instead. The comparisons stay as they are: below zero, or greater than or equal to the size, counts as outside. When that happens, movingType is still reset first, so the external drag starts only once.

Both calls to CallOnDoDragDrop currently pass row.item directly. I'm changing them to pass a one-element object array, so consumers always get a collection. That probably means CallOnDoDragDrop's signature and every drop handler in other files have to be updated to unwrap an array. Group rows are still excluded from the leave-canvas path. Tests should check that the drag starts exactly when the cursor crosses the control's edge, and that the payload is a single-element array holding the row's item.